After a tutorial hint has been hidden and is shown again, its text stays invisible: the hint's image comes back but its TextMeshPro text keeps a transparent colour. Showing a hint again should also fade its text back in, so the player can read it.

Today TutorialHint.ShowHint finds the text with GetComponentsInChildren<TextMeshProUGUI>() and fades each one to alpha 1. Only after that does it activate the GameObject. That overload skips inactive children. When the hint has been hidden, the object is inactive, so the search finds no text and nothing gets faded. The text then reappears with whatever alpha it was left at. My guess is that HideHint fades it out before it deactivates the object. The simplest fix is to pass includeInactive true to GetComponentsInChildren, so the texts are found whatever state the object is in. I could instead call SetActive(true) before the fade. Including inactive children also covers a text child that is itself inactive, and it leaves the order of operations alone.

For the test, I build a hint the way the tutorial scene does: an Image plus TutorialHint under a Canvas, a Text child, and hintImage wired to the Image. Then I call HideHint and wait, and check the object is inactive. Next I call ShowHint and wait past the one-second fade. Finally I assert that the child text's colour alpha equals 1.